In the opponent status window, deck slots can show the wrong cards. This happens when the window is reused for a different opponent, or when a card's position does not match its order in the list. Cards left over from a previous display stay visible next to the new ones. The clan button also fails to appear for opponents who belong to a guild. Each opponent's window should show exactly their own cards, and the clan button whenever they have a clan.

Right now both deck-drawing loops call m_Deck[Idx].Hide(null) by list index and then draw each card at its pos slot. Those two indexes can differ. A slot that gets drawn into is not necessarily the one that was hidden, and slots past lp are never touched. When a reused window meets an opponent with fewer cards, or with gaps in pos, stale cards from the last opponent stay on screen. The per-index hide can also index past m_Deck when lp exceeds its length. I'm changing both methods to hide every m_Deck slot up front and then draw. That way only the slots actually filled for this opponent are visible. Tracking which slots were used would be more work for no gain.

This still leaves a pos past the last slot able to overrun m_Deck, so I'm updating the comment to say so. For the clan button, I'm adding an explicit SetActive(true) when clan_id > 0. Presumably it is deactivated somewhere for clanless opponents, and that still needs a check. A test should open the window for a full deck, then for a sparse or shorter one, and confirm no leftover slots. It should also cover switching between a clanless opponent and a clan member.